When a challenge result appears in the feed and the player opens a rematch from it, the rematch has no context about the opponent or the player's coins. The bet panel then can't offer a correct bet limit, and the rematch challenge may go to the wrong player. Feed challenge entries should carry enough data for a rematch to work from that entry.

In FeedBH, the two branches that build challenge entries fill in the bet text, idAction, challengeInfo and, in the second branch, betSecretChallenge, then load the challenger image. They never copy item.user_id, item.current_coins or item.transit_coins onto the control. Once the entry is opened and a rematch starts, the control probably has no opponent id and no coin amount to set the bet limit. I'll copy those three fields in both branches so either kind of entry works. That is simpler than fetching them again later. On the ControlButtons side, case 7 also needs to set GameManager.Instance.currentControl so that the rematch flow can reach this control.

The bet clamp in AjusteaPuesta is related. Its Update replaces an over-limit value with coins.text rather than limite, so it should clamp to limite. Tests should cover two things. Typing 999 into the bet field should clamp to the limit. A rematch from a feed entry should create a challenge with the right challenger, challenged player and bet.